In the gauge designer's tick mark and tick label editors, the "offset from scale" slider does not edit ScaleOffset properly as a unit-bearing value. This is unlike the width and height sliders beside it. The offset should be edited consistently with those other size properties, across every circular and linear tick panel.

In this circular tick mark panel, tickWidth and tickHeight are bound with BindUnitSlider to TickMarkAscent and TickMarkExtent. offsetFromScale is bound to TickBase.ScaleOffsetProperty with the plain BindSlider, the same way angle and fontSize are bound elsewhere. ScaleOffset is probably a unit-carrying length, like ascent and extent, and not a bare number. If so, a plain slider either loses or misreads the unit, and editing the offset would write back the wrong kind of value. The fix is to bind it with BindUnitSlider, as width and height already are. Keeping BindSlider and converting values at the call site would only duplicate what the unit helper already does.

The same ScaleOffset binding sits in the linear tick mark panels, the circular and linear tick label panels, and the fully qualified variants. All of them need the same switch, or the editors will disagree with one another. I still need to check that each offsetFromScale control in the XAML is the kind of control BindUnitSlider expects. A test should set a unit-bearing offset, move the slider, and assert that the property keeps its unit and value.